The "inne" (other) echogenicity option on the second gynecology page does not keep its state. A ticked box in panelEchoInne is not restored when a saved examination is reopened, so the record looks incomplete and has to be re-entered by hand. The ticked state should be written back correctly when the page loads.

When the page is filled from stored data, each panel is restored through a helper that should suit its controls. Most of them, such as EchogenPanel and ObrysTrzonuPanel, hold radio buttons and go through SetRadioData. panelEchoInne is also handled by SetRadioData with BUDOWA_ECHOGENINNE_KEY, but in Page2 this panel holds a CheckBox (checkBox7), not radio buttons. A radio helper probably looks only for RadioButton children, so the stored value never reaches the checkbox.

The fix is to restore this panel through SetCheckBoxData with the same key. That keeps the key and the panel field unchanged and makes the helper match the control type, instead of swapping the checkbox for a radio button. I still need to check that the save side writes this key in the form SetCheckBoxData reads, and check how it behaves when the key is missing in older records. A test should save with the box ticked, reload, and confirm it is ticked. It should do the same with the box unticked.